The daily login bonus window opens, but it shows nothing. It lists no bonus days, gives no sign of which days are claimed or which is today, and claiming pays nothing. Players need to see each day's reward and receive today's reward when they claim it.

Right now ILoginActivityConfigList and LoginActivityConfigList are empty shells over ConfigEntries. Nothing can ask the login-activity config what each bonus day pays, so the view has no way to draw day rewards or to pay one out. I'll add a single query, GetDayRewards, that returns the rewards in day order. Each entry's "reward_id" (defaulting to 0) gets resolved through RewardConfig.GetRewardInfoByID. Ordering by entries' key matters because the view indexes by position against currentLoginBonus. A lookup that fails probably yields null, and MailItem.ShowReward already hides the icon for null. I'll put it on the interface so the view reaches it through ModelInstance.

On the view side, the icon, count, claimed and today lists need one element per config day. OnClickGet guards the payout against currentLoginBonus reaching the day count. A test should pin down three things: with the activity enabled, the bonus opens, claiming pays day one, and on the next day day two is offered as today.